The FTDI COM-port sorting tool misreports and sometimes crashes. If an adapter's Device Parameters key exists but has no PortName value, the run dies with an exception instead of stopping cleanly. Devices that the driver query returns without a DeviceID can also crash the filtering step. Worse, the rename and port-number steps print "successfully" even when a registry write has just failed. That sends users looking in the wrong place. The tool should stop cleanly on a missing PortName, ignore entries with no DeviceID, and report success only when every write worked.

Right now the loop that builds currentPortList opens "SYSTEM\\CurrentControlSet\\Enum\\<instance>\\Device Parameters" and checks only that the key is non-null. It then calls GetValue("PortName").ToString(). A missing value makes GetValue return null, so ToString throws. The existing comment already says as much. GetWin32PnPSignedDriverInstancePath has the same kind of weakness: it calls x.DeviceID.Contains(...) on every Win32PnPSignedDriver row, so any row with a null DeviceID throws inside the Where.

For the PortName case, the simplest fix is to add the value check to the same condition, so a missing PortName takes the existing else branch. That prints "Instance path error." and calls Environment.Exit(0) before any registry change is made. I considered skipping that adapter and continuing. But a missing PortName means the port list is incomplete, and sorting on a partial list could assign wrong numbers. Failing the whole run the same way as a missing key is consistent and safer for the user's machine. The comment in the else branch needs updating to mention PortName too. Calling GetValue twice is a little redundant, but it is harmless for a single registry read. For DeviceID I add a null guard ahead of the two Contains checks, with parentheses so the null test applies to both product IDs.

The reporting bug sits in the friendly-name method and in ChangePortNumber. Each loops over two paths, ControlSet001 and CurrentControlSet. When OpenSubKey returns null it prints "Change {0} name error." or "Change {0} error." and carries on. Then it unconditionally prints the success line. I keep the loop behaviour, so a failure on one path still tries the other, and add a flag that starts true and is cleared in each error branch. The success message then prints only if the flag is still set. I am not changing the error messages or stopping after the first failure. The existing comments describe the per-path behaviour as printing an error and continuing, and tests probably match those strings.

Edge cases: a failure on only one of the two control sets now yields an error line and no success line. That is the honest outcome, because the write is half done. If both fail, two error lines print and still no success. The stale comment saying the success message prints even after a failure has to go. Whether the calling code should react to a failed write is a separate question I am leaving alone.

In the tests, the scenario where both writes fail already asserts "Change USB Serial Port (COM10) name error." and "Change COM10 error.". I'll add an assertion that the output contains no "successfully" at all, which pins down both suppressed messages. Ideally there would also be a case with a Device Parameters key lacking PortName, expecting "Instance path error." and no registry changes. Whether the harness can intercept Environment.Exit still needs a look.